Code in the GalveLio server project is spread over nested sub-namespaces such as DataManager, DataContracts, CacheManagers and JournalManagers. This forces awkward qualified names like DataManager.DataManager and alias usings. All of it should live in the root LanneDex.NextGen.Server.GalveLio namespace so that files build and read cleanly.

AccessRightDownloadProcessor already sits in LanneDex.NextGen.Server.GalveLio. It still imports LanneDex.NextGen.Server.GalveLio.DataManager and aliases OperationType to the type in that sub-namespace. Its field has to be typed DataManager.DataManager because the namespace and the class share a name. Once the DataManager types sit directly in the root namespace, that import no longer resolves, so it has to go. The field becomes plain DataManager. I am dropping the OperationType alias rather than repointing it. Names in the enclosing namespace win over names brought in by using directives, so OperationType should bind to the GalveLio one even if an imported CrossFire namespace has a type of the same name. I still want to check that nothing else in the file depends on the alias.

The same thing happens across the project. Every file that imported DataContracts, RequestProcessors.Callback, Base, CacheManagers, Shared, JournalManagers, DAL or CredentialService loses those usings, and some unused usings go as well. In one loader, nameof(DataServiceObject.Template) + " = 0" probably needs to become the literal "Template = 0", which keeps the same where-clause text. Behaviour should not change at all. The check is that the project builds clean with no ambiguous-reference errors, and that the existing download and cache-loading tests still pass.